Several tornado-scene behaviours are wrong. An object dropped from a twister keeps being pushed after the twisters' time limits should have run out. When a tanker blast fires again while the first blast is still active, its forces do not both end. The tanker is destroyed even when WillDestroy is off. A raised house spawner checks for free room at ground level and places copies that overlap. Raised characters also tilt while turning, and repeated external drives lose the original maxSpeed. Each should follow its stated rule, and the tests should cover it.

Start with DisableObjectTriggerAction. Its Update destroys DestroyGameObject whenever executed is set and Time.time has reached destroyTime. It never reads WillDestroy, so turning that flag off changes nothing. The fix is to add WillDestroy to the condition and update the summary to say destruction only happens when the flag is set. In Spawner, the OverlapSphere check runs at spawnCenter.position plus a flat circle offset. Instantiate then lifts the copy by transform.position.y. For a raised spawner, the checked spot and the real spot differ, so copies can overlap. I want a single targetPosition that already includes the height, used for both the check and the placement.

TapToMoveSimple has two related problems. It faces a target built with y set to zero, so a character above ground pitches downward while it turns. Building the target at the character's own height keeps the turn level. ExternalDriven saves maxSpeed into restoreMaxSpeed on every call. A second drive before arrival therefore saves the override speed, and the real speed is never restored. Saving only when isExternalDriven is still false fixes that.

The twister time limits and the double-blast handling probably live in the tornado and explosion code, which I still need to check. The sleep before the "reached, go out from twister" log goes from 4100 to 5100 milliseconds to match the timing there.

The tests need to pin each of these down. For the dropped object, I disable gravity and move it far away to (40, 40, 40). A push helper zeroes its velocity, waits 0.1 and returns the speed. After the first interval the speed should be above 0.1. After another 5.1 seconds it should be exactly zero, showing the twisters have stopped at their limits. For the tanker, I turn WillDestroy off, fire the blast, then fire it again after 0.1 seconds and call disable. After 3 seconds there should be no PointForce left, and the tanker should still exist. For the spawner, I raise Houses to y = 3, spawn six more, and wait. I then check that all 11 collider bounds are pairwise disjoint, which catches a check done at the wrong height.